The interop wrappers read and write native fields and unboxed return values through chains of pointer casts that pass every address through `void*` before casting to the real type. For example, a boxed bool is read as `*(bool*)(void*)…`, and a field address is built as `(byte*)(void*)ptr + offset`. The extra hop does nothing, but it makes already dense accessors harder to read and review. It also repeats across many classes. I want these casts written directly to the target pointer type everywhere they occur. Field access, write barriers and unboxing must behave exactly as they do now.

Every accessor in `TravelMgr` and its nested classes follows the same few shapes. Reference field getters get the object pointer with `Il2CppObjectBaseToPtrNotNull`, add `il2cpp_field_get_offset` for the field handle, read an `nint`, and return null for zero or a pooled wrapper otherwise. Reference setters pass the object pointer and the computed field address to `il2cpp_gc_wbarrier_set_field`. Value fields (`damageReduction`, `luckyStrike`, `plantZeroHealth`, the buff structs) are read and written in place at the offset. Method wrappers call `il2cpp_runtime_invoke`, raise any exception, and then dereference the pointer returned by `il2cpp_object_unbox`. In all of these the `nint` first goes to `void*` and only then to `byte*`, `bool*`, `float*` and so on.

That middle step adds nothing. C# already converts an `nint` explicitly to any pointer type, so `(bool*)x` and `(bool*)(void*)x` give the same pointer. The only effect of the extra cast is noise, and it repeats many times. That noise hides the parts a reviewer actually needs to check: which field handle is used, whether a write barrier is present, and whether the unbox comes after the exception check.

I'll make a purely mechanical edit that drops the `(void*)` hop and keeps everything else as it is. One option would be to pull the repeated "object pointer plus field offset" expression into a shared helper. Another would be to switch to `Marshal` reads or `Unsafe` helpers. Both change more than readability, and both could change codegen or behaviour in code that talks to the native runtime. A one-for-one cast cleanup keeps each accessor recognisable against its neighbours. It also lets me apply the same change across the sibling wrappers, `ShootingAlmanacUnlocks`, `UltimatePaperZombie` and `PlantDataAsset`, so the style stays consistent.

I need to check precedence. In `(byte*)num + offset`, the cast binds tighter than the addition, so the arithmetic still happens on a `byte*` and the offset is still counted in bytes, exactly as before. In `*(float*)IL2CPP.il2cpp_object_unbox(num)`, the cast applies to the call result and then the dereference happens, so the unboxed payload is read as before. Where a field address is turned back into an `nint` for the write barrier, the outer `(nint)` cast stays in place. The comments about write barriers, value copies and unbox-after-exception-check all remain true, so they stay.

Some sibling files declare their pointers as `IntPtr` rather than `nint`. Casting `IntPtr` straight to `byte*` only works if the language version treats `IntPtr` as `nint`. I still need to confirm that the project's language version does, so those files compile without the `void*` hop. The files not shown here should get the same treatment, and I'll search for any remaining `(void*)` between an `nint`/`IntPtr` and a typed pointer.

Behaviour should not change at all, so a test should pin down equivalence. Writing then reading a float field such as `luckyStrike` should return the value written. Assigning and reading back a reference field such as `data` should return the same wrapped object, and null should still round-trip as a zero pointer. Reading a value-struct field such as `buff` should match what was stored. An unboxed return like `BasicDamage` or `LuckyStrike` should give the same result as before. A clean build across all touched wrappers is the first check, and comparing the emitted IL of a few accessors would confirm that the casts are truly no-ops.